The `QUnitID` unit identifiers are an inconsistent mix of short abbreviations such as `Metre`, `BarAbsolute`, `eLength`, `ePL_Pressure_bara`, `km` and `MMbbl`. Their quantity is often unclear from the name. Unit references should use the renamed, self-describing identifiers (quantity, then unit), so readers can tell what each property read converts to. Callers must keep compiling.

This PLET adapter reads two pipeline properties through `ToDouble` with short-named units. `ReceivingEndRiserWaterDepth` is read in `QUnitID.Metre` and `PressureIn` in `QUnitID.BarAbsolute`. With `QUnitID` moving to descriptive names like `Length_Metres` and `Pressure_Bars_absolute`, these references must follow or the build breaks. A sibling adapter reads `ExEndRiserWaterDepth` via `eLength` and `PressureIn` via `ePL_Pressure_bara`, and it switches to the same two new names. That suggests the old aliases all map to one metre and one bar-absolute unit. I should still confirm that against the unit database so no conversion factor changes silently.

I rename only the enum members. The property keys and the surrounding getters stay as they are. Every other `QUnitID` use across the project, and `QUnitCategoryID.NoQUC` becoming `Dimensionless`, has to be updated together. A test should check that water depth and inlet pressure return the same numbers as before for known stored values.